In the roll-info handler, the variable holding the server's reply has a garbled, meaningless name (rigfhttist). That makes the case hard to read and maintain. It needs a descriptive name that says what it holds, and behaviour must stay exactly the same.

In this case the handler casts msg.Data to CMDRollInf and passes it to SendToServerService.SendRollInfo. It stores the RollInfReturns result in a local called rigfhttist and returns early if that is null. Otherwise it sets nWallID to rollinfo.nWall_ID + 1 and hands it to myCommunicate.BackToData together with iMode. The name says nothing about the value and is unclear at a glance, so I rename it to rollInfReply, which matches the type and the call that produces it.

This is a pure rename of a local. The null check, the plus-one offset on the wall id, and the object array sent back all stay as they are. Because the variable is local to this switch block, nothing outside the block needs to change. Any test only has to confirm that the same RollInfReturns instance comes back with nWallID equal to nWall_ID + 1, and that nothing is sent when the reply is null.